The server data access layer (RemoteDataAccessSQL) fills and reads several client fields that ClientsStruct does not declare. Among them are discount codes, customer list price codes, configurator preferences, job-site contact and address details, ship and bill mobile and email, and general contact info. Without these members it cannot round-trip that data. ClientsStruct needs to declare them so the server code compiles and the data flows through.

Today the ClientsStruct partial, the one marked as holding the members that RemoteDataAccessSQL fills and reads, starts with ClientIDs and the margin preference floats. The server code also references client properties that have no declaration here. These are DiscountCodes, CustomerListPriceCodes, ConfiguratorPreferences, the Ship/Bill mobile and email fields, the whole Job* address and phone block, ShipSalutation, and the Gen* contact fields. Related types such as clsLineItem, clsQuotation and various list wrappers are missing members in the same way, so this is one coordinated gap.

I'll add them as plain auto-properties in this partial instead of scattering them into other partial files. That keeps every field the data layer touches in one declared place. I'm typing the contact fields as string, DiscountCodes and CustomerListPriceCodes as string, and ConfiguratorPreferences as a List of TormeVex.Preferences.clsPreferences. Those types should probably be checked against how RemoteDataAccessSQL assigns them. I also need to make sure no other ClientsStruct partial already declares any of these names, because a duplicate breaks the build. A useful test fills a ClientsStruct from a query result and confirms the job and general contact values round-trip unchanged.